Several comments in the parameter definitions name ParameterType values that the Initialize calls do not pass, such as Text or ValueSigned. The comments should name the values the code actually uses. Readers trust them when working out how a parameter is configured.

In this file, the summary on the title-text singleton calls it a ParameterType.Text entry. The comment in Par_Wert_Schwelle1_1ByteSigned says it uses ParameterType.ValueSigned together with a VariableSigned. That constructor's Initialize call passes ParameterType.V_CONST with Var_Wert_Schwelle1_1ByteSigned.Create(). The rest of each comment still holds: the null variable and the lack of a numeric range on the title, the pairing with a signed variable, and the contrast with the unsigned siblings. So I only swap the type names. For the title I write V_PAGE, the value other page-style entries with a null variable pass. I should still check that the title constructor really passes V_PAGE before I settle on it.

The same drift exists elsewhere. Comments name AddressAttribute.Physical, Group or Virtual where the calls pass None or NoAddress, and ParameterType.Text, PAG, p_visu_always and so on where V_PAGE or V_CONST is passed. Those get corrected together. Behaviour is unaffected, so there is nothing for a test to pin. A review that reads each comment against its Initialize arguments is the check.